The ShowDialog method in the Remix activity names its dialog variable cCopyDialog. The name is unclear and does not match the other activities, which are being tidied in the same pass. The variable should get a plain, descriptive name so the method reads like its siblings. The behaviour should not change: the dialog is still filled and shown, and the stored code and hint are copied back only on OK.

Today ShowDialog builds a RemixDialog held in cCopyDialog and copies each string of ProgramCode into the dialog's list, so the dialog works on a copy. It hands over MyCanvas.DataPack as the Rcb4 settings and shows the dialog. Only on OK does it clear ProgramCode, refill it from the dialog, and take the dialog's Hint. The "c" prefix and the "Copy" in the name are unclear, and the same cleanup in CompareButton uses a plain `dialog` (ButtonConfigDialog's holder goes from base2 to dialog). So I am renaming this one to match.

I am renaming only this variable. The foreach variable c stays, and so do the flow and the comment that the method always returns OK even after a cancel. Fixing that return value would change behaviour, and this is meant to be a readability pass only. Every use of the variable has to change together: the constructor, the copy loop, the Rcb4Settings assignment, the ShowDialog call, the copy-back loop and the Hint read. Missing one leaves code that does not compile, so a build is the check. A test would only confirm that cancelling leaves ProgramCode and Hint as they were, and that OK replaces both.